The chart paragraph insert helpers, InsertChartParagraphAfter and InsertChartParagraphBefore, wrap their bodies in try/catch blocks that only rethrow. The same pattern appears across the sibling converters. This adds noise and suggests error handling that isn't there. Strip it out and keep behaviour identical.

Today InsertChartParagraphAfter builds a paragraph with BuildChartParagraph and puts it after the element under the same parent. InsertChartParagraphBefore does the same but inserts before the element. Both bodies sit inside a try whose catch does nothing but a bare `throw;`. A bare rethrow keeps the original exception and its stack trace, so the block has no effect on what callers see. It only makes readers think something is being handled. I'll take the bodies out of the try and leave them as they are.

I'll keep the statement order exactly the same, including the `new Paragraph()` that is overwritten right away, so the change stays purely structural. If BuildChartParagraph throws, nothing is inserted, because the build runs before the insert. A null Parent still throws as it does now. The sibling converters have the same wrapper and should be cleaned the same way. A test should check that a bad chart XML or a detached element still throws the same exception type and leaves the parent's children unchanged, and that a good call puts the paragraph in the right position.